In ChessVrManager, the private field `_size` holds an index into `BoardSizes`, yet its name reads like a size in metres next to `BoardSize`. That makes `StepBoardSize` and the `BoardSize` getter easy to misread. It should be renamed so its meaning is plain, with no change in behaviour.

Right now `_size` starts at 1, and `BoardSize` returns `BoardSizes[_size]`. `StepBoardSize` clamps `_size + step` to the range 0 through `BoardSizes.Length - 1`, then rescales the board and moves it back so the underside stays put. The value is only ever an array position. Because `BoardSize` is the real measurement, a reader could take `_size` for a length or mix the two up. I'll rename it to `_sizeIndex` and change only the name.

The field is private, so the rename touches only the getter and `StepBoardSize` in this class. Other code keeps using `BoardSize`. Nothing about behaviour changes: the starting index stays 1, the clamp bounds stay the same, and the bottom-preserving move stays the same. A test should check that stepping past either end stays clamped, and that the board's bottom centre does not move after a step.